Clean up a few readability problems in this RDD code. A local passed by reference to the macro compiler has a misspelled, misleading name (`vulcanSynta`) that hides what the out value means. Several runtime-state property getters carry casts that are redundant or doubled. The code should read clearly and behave exactly as it does today.

In the macro-evaluation path, a local named `vulcanSynta` goes by reference into `State.MacroCompiler.Compile`. The name looks truncated, and it suggests a syntax flag even though the syntax mode is already passed separately as `m_voCompatibleMacroSyntax`. The by-ref argument is probably the compiler reporting whether the expression compiled as a codeblock, so I'm renaming it `isCodeblock`. That name matches the role of the value, it is only a local, and nothing reads it after the call, so behavior can't change.

`RT_AutoShare` casts `State.AutoShare` to int and then to uint. A single cast to uint gives the same result. For `RT_DosCodePage` and `RT_WinCodePage`, the uint cast only compiles away if `DosCodePage` and `WinCodePage` are already uint, or a type that converts implicitly to uint, on the state object. I still need to confirm those declarations, because if either is a signed type, dropping the cast breaks the build. No new test is needed. Existing tests covering macro compilation and these getters should keep passing.